Several boolean property setters in the ZenroTia.Entity code update the idStyle flag byte with a redundant double assignment. It works, but it is confusing to read and draws compiler or analyzer warnings. Clean these up so each setter simply sets or clears its bit, with behavior unchanged.

Each setter sets or clears a single bit of idStyle: 0x80 cleared with 0x7F, 0x08 with 0xF7, 0x04 with 0xFB, and 0x02 with 0xFD. The current form, idStyle = idStyle |= mask, applies the compound operator and then assigns its result back to the same field. The result is correct, but the outer assignment does nothing. It looks like a typo, and analyzers probably flag it as a self-assignment.

The fix is to drop the outer assignment and keep the compound operator alone, so each setter is just idStyle |= mask or idStyle &= mask. Writing idStyle = idStyle | mask would also work, but on a byte field it probably needs an explicit cast. The compound form avoids that and keeps the same semantics. I am not changing the masks or the getters. A test should toggle each property on and off and check that only the matching bit of idStyle changes and the other bits are left as they were.